The data access code repeats hard-coded values inline. The timestamp pattern "yyyy-MM-dd HH:mm:ss" appears several times, along with a bare "yyyy-MM-dd" for date filters, a literal 100 as the batch size for fetching source documents, and a literal 0 as the "all statuses" filter value. The same values are also spelled out in the config validation, the CSV and service helpers, and the view model. If one copy changes and another does not, stored dates, parsed config dates and filters can drift apart. Each of these values should be defined once and shared, with no change in current behaviour.

In this class, several writes stamp the current time by calling System.DateTime.Now.ToString with the literal pattern "yyyy-MM-dd HH:mm:ss". These are the error date in InsertErrorMessage, the import date when a document is inserted, and the import date in the branch that updates status and date together. The source-document query sets @maxLimit to a literal 100. When the filter clauses are built, the status filter is skipped if filterObject.Status equals 0.ToString(), and the import date filter formats a copied DateTime with "yyyy-MM-dd".

Nothing here is broken. The trouble is that these values are duplicated, and they have to agree with other places. The config validation parses ImportFromDate and ImportToDate with the same two patterns. The import end date written from the helper also uses the long pattern. If the storage format were edited in one place only, dates written by DbAccess and dates accepted from configuration would silently disagree. DIConst already exists and holds shared values such as DIConst.ConfigFile, so it is the obvious home. I will reference DIConst.DateFormat, DIConst.DateShortFormat, DIConst.MaxNbDocToExtractOrImport and DIConst.StatusAllValue rather than adding private constants to this class. Local constants would only move the duplication around, because the config validator and the helper need the same values.

The values must match what the code does now exactly. DateFormat has to be "yyyy-MM-dd HH:mm:ss", DateShortFormat has to be "yyyy-MM-dd", the batch size has to stay 100, and StatusAllValue.ToString() has to produce "0". For the status check I will also drop the redundant ToString() on filterObject.Status, since it is already a string and the IsNullOrWhiteSpace guard runs first. In the date filter, the temporary sDate variable adds nothing, so I will format filterObject.ImportDate.Value directly. Because formats are passed to the same ToString calls, culture handling stays as it is today. I am deliberately not switching to DateTime parameter values in the same step. That would change what is sent to MySQL, and it belongs in a separate, reviewable change.

Edge cases are few. If StatusAllValue is declared as a type whose ToString isn't plain "0", such as an enum member, the comparison would break. I need to check its declaration. MaxNbDocToExtractOrImport must be an int to fit the Int32 parameter. The remaining hard-coded pieces nearby, such as the @maxLimit parameter name and the SQL templates, stay in this class.

Elsewhere, the same sweep covers the config validation patterns, the CSV extension and separator in the helper, the service name, the canceled import status moving to the DIEnum.ImportStatus enum, the DIConfig defaults for product name, MaxDIMessages, HeaderRegex and days to keep documents, the default DMS version, and the view model's step default. DIConst needs all of these declared except the canceled status, which goes in DIEnum.ImportStatus. I should also look for any other literal copies of the date patterns, or of 100, that are meant to mean the same thing.

Tests should pin behaviour rather than structure. The error and import dates written must still match the long pattern. The source-document query must still return at most 100 rows. A Status of "0" must add no status clause, while any other non-blank value adds the escaped LIKE clause. An ImportDate filter must render as yyyy-MM-dd. A config date in either pattern must still validate.